The monosCollider script is full of noisy, fully qualified casts. Examples are ((UnityEngine.Behaviour)((UnityEngine.Component)this).gameObject...), ((UnityEngine.MonoBehaviour)this).StartCoroutine and UnityEngine.MonoBehaviour.print. This makes Start and StopMiniGame hard to read and maintain. Alongside similar tidy-ups elsewhere in the monkey mini-game, this script should read like ordinary Unity C#, with no change in behaviour.

Right now Start disables the BoxCollider2D by casting this to Component, reading gameObject, then casting the collider to Behaviour just to set enabled. StopMiniGame does the same kind of thing. It calls print through UnityEngine.MonoBehaviour and starts both coroutines through an explicit MonoBehaviour cast. None of these casts are needed. monosCollider derives from UnityEngine.MonoBehaviour, so gameObject, print and StartCoroutine are all available as inherited members. BoxCollider2D also exposes enabled directly. I'll use the plain member calls and keep the remaining UnityEngine qualifications on types like GameObject and BoxCollider2D as they are. Adding a using directive is a wider change than this cleanup needs.

The semantics must stay identical. StopMiniGame still returns early when Alice is frozen, and ResetGame still starts before the collider is disabled and _atril.Show runs. The summary comment depends on both coroutines running on this object, and they still do. A test should check that the collider is disabled after Start. It should also check that StopMiniGame does nothing while Alice.freeze is true, and that otherwise it resets, disables the collider and shows the lectern.